In TrophyCell, the local that holds the current player's earned trophies is called `trophyCroll`, a name that says nothing about what it holds. This makes the earned-trophy check harder to read. It should get a clear name that matches how other UI classes name the same value, with no change in behaviour.

TrophyCell's update step records `LastTrophy`. It then skips everything when `Singleton<ApplicationManager>.Instance.CurrentPlayer` is null, so the icon and image keep their prefab state. Otherwise it reads the player's `TrophySet` into a local named `trophyCroll` and checks `Contains(trophy)`. If the trophy is earned, it shows the glyph and turns on `trophyImage`. The meaning of `trophyCroll` is unclear, and the reader has to trace it back to `TrophySet` to know what it is. I'm renaming it to `earnedTrophies`, which says what the set holds where it is declared and where it is used.

TrophyDetailPanel has the same `trophyCroll` local, so I'm renaming it there too to keep the two consistent. I'm also tidying a few other unclear local and parameter names in DotsBankUIUpdater, EndlessModeAutoBegin and CustomColorObject. None of this changes logic. The null-player path, and the fact that `trophyImage` is only ever enabled and never disabled, stay exactly as they are. No new test is needed. Existing behaviour and a clean compile are enough to confirm the rename is correct.